When a weighing record brings an order's remaining quantity to zero or below, the order is marked with the wrong status code. Reopened orders also get the wrong code. Finished orders should carry status 2, and orders with quantity still outstanding should carry status 1. This keeps the status consistent with what the rest of the order handling expects.

Right now, after the order lookup by order serial, consignee and variety, the code looks at test.surplus_quantity. If it is zero or less, it calls OrderBLL.Instance.SetStatus(test.KeyId, 3), and when that returns a positive count it logs "已完成". Otherwise, if test.status is not 0, it resets the order to 0. Those numbers don't match the status values the order handling probably uses: completed should be 2 and active/incomplete should be 1. So completed orders are written as 3 and reopened ones as 0. I'll keep the structure as it is and only correct the codes. That means SetStatus gets 2 in the completion branch, and the reset branch compares against 1 and sets 1.

One edge case: an order sitting at status 0 or 3 from earlier runs still has surplus left. It now gets rewritten to 1, which is what I want. The explanatory comment also has to say status 2. I should check how other code reads these values, and whether named constants exist somewhere that could replace the literals. A test should confirm that a surplus of exactly zero sets status 2 and a positive surplus restores status 1.